Several test classes set up a capturing program by hand and count saved captures with the same long folder-exists-and-count expression. Setup and counting should come from the shared UI test helpers, so every test reads the same way and agrees on "nothing saved".

Right now HotKeyTests keeps a private StartCapturing that calls StartMain and ticks putFile. PrintTests repeats those two steps inline in three tests. Those tests check saved output with IO.Directory.Exists(f.sDir3) AndAlso GetFiles(...).Length. In one place they skip the Exists check and call GetFiles directly, which would throw if the folder were missing. I'll move StartCapturing into the Ui module as a public helper next to StartMain. I'll also add SavedCount, which returns the file count in sDir3, or 0 when the folder doesn't exist yet. That lets the blank-capture test simply assert 0 instead of negating a compound condition.

HotKeyTests has to lose its private copy, because a private member with the same name in the class would shadow the module one. PrintTests switches to the helpers. UseCount_StopsAt30000 still sets iExecCount to 29999 in its own Run call after StartCapturing. SavedCount deliberately counts every file, so the tests keep asserting exact counts as they did before.